The host builds only part of the store bundle's prefabs in code. It has the low funds offer, the insufficient funds dialog and the single purchase pack. It still lacks the store's bundle item (its buy button and credit texts) and that item's decorations. It also lacks the dialog that celebrates bought chips and the bonus wheel dialog shown after buying a bundle. Without them the store cannot list its items, a completed purchase cannot show its success dialog, and the bonus wheel cannot open. The host should serve all of these so the purchase flow runs end to end.

Right now the store bundle's builder makes the low funds offer, the insufficient funds dialog with its currency stacks, and the single purchase pack dialog with its background, frame, timer, price and bonus texts. The header comment already names the bonus wheel of a bought bundle, but nothing builds it. Nothing builds the store item widget or the chip purchase celebration either. So anything that loads those paths from Bundles/store finds nothing. A test elsewhere currently asserts that the success dialog never appears after a purchase, and its comment says that dialog only exists in a Unity build.

I'll extend the same builder rather than add a separate one. The helpers here (Store, Text, Button, Dialog<T>, Prefab.Child, Prefab.Add, Prefab.Set) already give each prefab the shape its component expects. The tests are moving toward shared login prefabs instead of hand-building children per test, so keeping every store prefab in this one place fits that direction.

The store item gets its BuyButton with a Text child and the three credit texts: BaseCredits, BonusCreditsPercent and CreditsTotal. The decorations the item is framed in are BasicContainer, BonusSpinIcon, DoubleXPIcon and TripleXPIcon. The item probably only loads these and places them, so bare prefabs should be enough. The success dialog needs its Body/NP-ChipStack child, a DynamicText text and an NP-okButton. The bonus purchase dialog is the largest piece. Before the spin it shows a PreSpin group holding the buy button and three texts. After the spin it shows a PostSpin group holding a chip icon and four value texts. Between them sit a multiplier info text and a Wheel with a WheelCore. I wire these into the dialog's fields by name through Prefab.Set, so each name has to match its field exactly, or the dialog will find it null at runtime. The wheel is built from the daily bonus bundle's parts, so I also register BonusSpinCenter under that bundle's path, which I take from SlotsConfig.BUNDLE_DAILY_BONUS.

One edge case is path casing. The single purchase pack sits under prefabs/dialogs, while the new dialogs go under prefabs/Dialogs, which matches the path the older test used for the insufficient funds dialog. I need to check that each path matches exactly what the game passes when it loads, because a case mismatch would make the prefab silently absent. A second edge case is the order of building the store item: I create BuyButton/Text before turning BuyButton into a button. That should not matter if the helpers create children on demand, but I want to confirm it.

Other code has to follow. The test that asserts no success dialog after a credited purchase will probably need to expect the dialog now. The store and meta job tests that built alerts and dialogs by hand are switching to Game.LoginPrefabs, and those shared prefabs presumably draw on this builder. The header comment should also mention the widgets and the celebration of bought chips.

Tests should pin down three things. First, a completed purchase credits the chips and then opens the successful chip purchase dialog, and its OK button closes it. Second, opening the store lays out items with their buy buttons and credit texts filled in. Third, the bonus purchase dialog opens with every wired field non-null, shows its PreSpin group before the spin, and after the spin shows its PostSpin group without failing on the wheel's center piece.